Several combat and loot behaviours have no test coverage, so a regression in any of them would pass unnoticed. Armour whose passive is a magic buff should still be worn, with its defence counted. A damage-over-time effect that a spell area leaves on a monster should end when that monster dies. A shooter firing a three-shot cone over 60 degrees should fire at -30, 0 and 30 degrees from its aim. In two-player mode, gold within reach of both heroes' collectors should be counted once, with the gold passive applied once. Each of these needs a test that pins it down.

The test helper that dresses a hero in armour makes an `EquipmentItemData` for the body slot with a passive that always triggers (`intValue` 100), adds it to the inventory and wears it. It never sets a defence, so a test can't tell whether the armour's stats reach the hero at all. I'll give it an optional `defence` argument that defaults to 0. Existing callers keep their armour unchanged, and a new test can ask for defence 5. I prefer this to building a second armour helper, because that would duplicate the equip path the other armour tests already trust.

For the magic-buff armour I read `Utils.GetMaxDefence` before equipping, wear armour with `IncreaseMagicBuff` and defence 5, wait two frames and assert that max defence went up. That catches the case where a passive of this type stops the item being worn or stops its stats applying. Cleanup unequips and removes the item, the same way the neighbouring armour tests do.

For the over-time test I take the first spell in `SpellDatabase` with any `overtimeEffects`, probably Freezepaw going by its area. I spawn a slime beside the hero and issue a spell area command with the monster as the triggering target. Then I watch the `SpellOverTimeEffect` group for an entity whose target is the monster, kill the monster with damage equal to its health, and require the effect to disappear within 30 frames of `isKilled`. The kill drops orbs near the hero. If I leave them, a later test's gold count could pick them up, so the `finally` waits for the monster to go and then runs 60 more frames to let the orbs be collected here.

For the cone I temporarily replace the shared Shooter data's `projectileFiringPattern` with a Cone of 3 projectiles over 60 degrees. I spawn a shooter two units left of the hero and subscribe to `OnEntityAdded` on the Projectile plus MoveDirection group. For each shot the shooter owns, I record the signed angle between the shooter's facing and the shot's move direction, using the cross product's sign to get the side. The test issues an attack, waits for three shots, sorts and rounds the angles, and expects -30, 0 and 30. The `finally` has to unsubscribe the handler and restore the original pattern, because the data asset is shared with other tests. It also despawns the shooter and heals the hero in case a shot landed.

For the gold test I wear armour with `IncreaseGoldCollected` on the Cat. With `intValue` 100 that should double collection, so a drop of 10 should count as 20. I switch to `GameMode.TwoPlayer` and run 30 frames first, so any stray orb is collected before I read the baseline. Then I drop 10 gold at the midpoint of the two heroes and wait for the gold to rise. I wait another 30 frames, which gives a second collector time to count the orb again, and assert exactly baseline plus 20. An exact equality is the point: "greater than" would hide both a double pickup and a doubled passive.

Every test restores the state it touched: game mode, gold, equipment, and the shared data asset. These tests share one world, and leaked state would make later results depend on run order. No game code changes alongside these tests, so if one of them fails, that points at a real gap in the behaviour rather than at the tests.